The crypto test that checks a wrong password points console output at its own StringWriter and leaves it there. Once that test has run, other tests that read what the scripts print lose that output. The test should put the console back afterwards, even when its assertion fails.

The wrong-password case in CryptoTests redirects Console.Out to a fresh StringWriter so it can check that Decrypt logged an "Exception". It then leaves the redirect in place. GameTest now sets Console.Out once, in its static constructor, to a shared output writer. Each test reads its own slice of that writer through Log, and the Dispose method no longer resets the console. If the crypto test runs after that static constructor, every later game test writes into the stray StringWriter, and their Log checks, such as the start-up messages in MenuTests, come back empty.

So I save Console.Out before the redirect and restore it in a finally block, which also covers the case where Assert.Equal throws. The Assert.Contains on log can stay after the finally, because log keeps its text once the console is restored. Any other test that calls Console.SetOut probably needs the same check.